The generated Update tests apply the mock's changed values before inserting it, so Update only writes back what Insert already stored. These tests should insert the freshly created values first and then apply the changes, so Update really modifies a stored row.

Right now the TbRelasiBisnis Update test calls CreateMockInstance, then UpdateMockInstance, and only then Insert. The stored row therefore already holds the updated values, and the later Update call resends identical data. The assertion passes, but it shows nothing about Update changing a row. The comment above Insert also speaks of "the updated mock", which describes this ordering.

The fix is to move UpdateMockInstance so it runs after Insert and before Update, inside the same transaction. I also reword the comment so it just says the mock is inserted first. I could instead build a second mock, but reordering keeps the same entity and key, which is the simplest choice. One thing still needs a look: whether UpdateMockInstance touches key fields. The TbKa comment mentions a changed key, and if the key changes after the insert, Update may not find the row. The same misordering appears in many sibling test classes, so they all need the same reordering, and those whose comments describe the ordering need the same comment fix. The test should pin down that Update succeeds on a row whose stored values differ from the mock's.